Normalised consumer codes do not always parse back to the same code. An ESPD code with a document part number comes out with a space where the parser expects a dash, so the part number is lost on re-parse. Tooling codes lose leading zeros in the number ("1234-0817"). Generic codes drop the complex group, so "ДЯИМ.1234.567" normalises wrongly. An overlong number such as "АБВГ.1234-40000" should fail TryParse quietly, not throw. Normal forms need to round-trip so that stored and compared codes stay stable.

Each entry in `initial_parsers` pairs a recognition regex with format strings that build the normal form. For the ESPD entry, the number format is "{8:00000}-{9:00}{10: 00}{11: 00}{12: 00}". The part number in slot 12 therefore gets a leading space, like the document code and document number before it. The regex, though, only accepts the part number after a dash, `(\s*\-\s*(?<espd_dpn>\d{2}))?`. Normalising "ИШВК.12345-01 02 03-04" gives "…03 04". On re-parse, that trailing "04" cannot be read as the part number, so the round trip breaks. I'm changing that one placeholder to "{12:-00}" so the dash is emitted as a literal and the output matches what the regex wants. The other two space separators stay as spaces, because the regex allows plain whitespace there.

The Osnastka entry matches `(?<number>\d{4})`, exactly four digits, but formats the number as plain "{2}". By the time it is formatted the value is probably numeric, so "0817" comes out as "817". That no longer satisfies `\d{4}`, and the normal form stops being a valid code. Padding with "{2:0000}" fixes it. I'm not touching the regex, because requiring four digits is the real rule for these codes.

The generic `ConsCodeType.Other` entry at the end of the table has two problems. Its number format "{1:00}{2:-0;;''}" starts at argument 1, so the complex group captured as `cgrp` never reaches the output and "ДЯИМ.1234.567" collapses to something like "ДЯИМ.34-567". Adding "{0:00}" in front restores it. The tech-code format for the same entry, "{0}.{1:00}{2:00}.{3}", already uses both groups, which supports reading argument 0 as the complex group. Second, `[123456789]\d+` has no upper bound, so "40000" gets captured whole. The exception the test forbids probably comes from converting that value into the number field. Bounding it to `\d{1,3}` keeps numbers to at most four digits. I prefer limiting the capture over catching the conversion error, because the table is the single place where the shape of a code is defined. One edge case needs checking: with the bound in place the regex still matches the prefix "АБВГ.1234-4000" and leaves a trailing "0". I need to confirm that leftover text is treated as an invalid suffix, the same way "ЖЖЖ" is, so that TryParse returns false and `AreModifications` does not treat the two codes as related.

Round-tripping matters most where codes are compared and stored. The same pass also fixes `GetHashCode` to hash only the fields that `Equals` compares, so that "8036.20.823" and "8036.20.823СБ" land in the same bucket. Separately, `IsValidTechCode` currently returns false for a valid code, as its documentation states; it should return true with an empty error. Neither fix is in this table, but both belong to the same goal of keeping codes stable across parse, compare and store.

Tests should fix the round trip directly. For "ИШВК.12345-01 02 03-04" and "1234-0817", the normal form should equal the input and re-parsing `ToString()` should give the same `ConsCodeType`. The ESPD part number should read back as 4. "ДЯИМ.1234.567" should normalise to "ДЯИМ.1234-567". TryParse on "АБВГ.1234-40000" should return false without throwing.

What I still need to check: whether any existing data has a generic-code number longer than four digits, which would now be rejected. I also need to check whether the ESPD format prints anything odd when the part number is missing; the optional placeholders probably render empty, as before.